Many API calls build query strings by pasting in the user name, licence number and company name as they are. If one of these holds a character such as &, # or a space, the request changes or breaks. These values should reach the server intact everywhere.

Right now the GetMusteriDetayByMusteriKoduAdresKodu call interpolates _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into the URL. A company name with an ampersand would split into an extra parameter, and a # would cut off the rest of the query. The report pages already wrap their date values in Uri.EscapeDataString, so that is the pattern I'll follow rather than bringing in a query builder. These fields can be null, and Uri.EscapeDataString throws on null, so each gets ?? string.Empty first. A missing value then goes out as an empty parameter instead of throwing.

The same three-value pattern is repeated across many pages: reports, Ziyaret, LoginPage, the printer pages and others. I'm updating each call site the same way. musteriKodu and adresKodu are still inserted raw and still need a look. A test should send a company name containing & and a space and check that the server receives the exact string.